The overall rank column ranks actions by mean in ascending order, so the lowest mean gets rank 1. The per-policy and mean ranks give rank 1 to the highest score. The overall rank should also give rank 1 to the highest mean, so the table reads consistently.

Calcul4 sorts the means in ascending order. For each action it finds the first position j holding an equal mean and stores j + 1 in the column at policyCount + 2 of MatrixActionsPolicies. So the lowest mean is rank 1, and equal means share their first ascending position. The rank grid copies that column straight into the last column of _rankMatrix, and a comment there admits the direction is the opposite of the other columns. I could reverse the sort, but keeping the ascending search and storing actionCount - j is the smallest fix. With ties, the first ascending index is the lowest one, so the tied actions get the larger rank number. That matches the "equal scores share the lower rank" rule the other columns follow.

The rank-grid copy itself stays as it is. I only drop the comment about opposite direction and update the Calcul4 summary. In the tests, the example with means 11, 19, 2 should now give ranks 2, 1, 3, both in the actions-policies table and in the last column of the rank grid.